Several small async network methods store a result in a throwaway local just to return it on the next line. Examples are awaiting the sensor completion source and reading HTTP response bodies in GET and POST. This is noise that makes the code harder to scan. It should read directly, with behaviour left exactly as it is.

Right now the method that raises DeviceConnected awaits sensorTCS.Task into a local and returns it. The HTTP stream's GET copies response.Content into an HttpContent variable, reads it into contentString, and returns that. POST does the same after building a StringContent into its own local. None of these locals is used twice or inspected, so I can collapse each into a direct return of the awaited expression. I'm keeping the awaits rather than returning tasks directly, because the methods are async and dropping await would change how exceptions surface. The existing comments also stay: the body is returned whatever the status code, and StringContent has no explicit encoding or media type.

The behaviour has to be identical. GET still returns the body text for error statuses without throwing, and POST still sends new StringContent(body) with its defaults. The same cleanup fits elsewhere too, such as the byte slice return and the CPM Connect URI. A test should pin down that GET and POST return the raw body string for both success and error responses.